Some parameter and local names in the report wrapper code are misleading. The Chart constructor calls its parameters "chartObjects", ChartArea uses a capitalized "Chart", and the sheet-name comparers call their locals "filename". These should be renamed so readers aren't misled, with behavior unchanged.

The Chart constructor takes a type and an object and reads the "Chart" property from them through InvokeMember. The parameters are named typeChartObjects and chartObjects, which suggests a collection, yet the call treats the argument as one object. I'll rename them to typeChartObject and chartObject. ChartArea's constructor has a parameter named Chart. That shadows the Chart class name visually and breaks the lowercase convention the other parameters follow, so it becomes chart. The sheet-name comparers compare sheetName values but store them in filename1 and filename2. The Zoom getter uses bRet for a double. Both get names that match what they hold.

I'm only renaming, not restructuring. Every reference sits inside its own constructor or method, so nothing outside changes and callers pass arguments by position. The behavior to keep is the same InvokeMember target and the same comparison results. Existing tests should pass unchanged, and building the project confirms no reference was missed.